Building the schedule takes a lock on the object and releases it only after sorting finishes. If anything in between throws, the lock is never released and later callers block forever. The lock should be released on every exit path, including exceptions.

Right now the method calls Monitor.Enter(this), declares RVA0, and then fills SCHEDULE from the m100Variables blocks with the shifted indices. It calls sortprogram(), and only after that calls Monitor.Exit(this) as a plain statement. Any exception between Enter and that Exit leaves the monitor held by the thread. That could come from an index out of range in the SCHEDULE filling or from sortprogram itself. Anything else that later locks this object then hangs.

I'll wrap everything from just after Enter through sortprogram() in try, and move the Exit into finally. Using a lock statement would do the same job, but try/finally keeps the existing explicit Enter and the long body untouched. The editor setup through the static fields of Grafy.FormTimeprogram stays outside the locked region, as it is now. A test should force an exception during filling or sorting and then check that another thread can still acquire the lock on the object.